The generated message classes for the start acknowledgements (story stage, stage, tower, arena and others) expose public setters that any caller can use on the shared default instance. A stray assignment on that singleton silently changes the "empty" message for the whole process. Every later read of defaults, and every later comparison against them, then sees the corrupted values, and the cause is very hard to trace. Writing to the default instance should fail loudly and at once, while ordinary instances keep accepting assignments exactly as they do today.

Right now every property setter on P_STORY_STAGE_START_ACK, from Result and Ticket through TicketLastGenTime, BuffItemPrice, StageId, FriendGuid, FriendPlayTime, Gem and InstantItemId1 to InstantItemId6, does the same three things. It writes the backing field, sets the matching has-flag to true and resets memoizedSerializedSize to -1. There is no check on which object is being changed. The class keeps a shared defaultInstance that stands for the empty message, so code that gets that singleton and assigns to it mutates state that every other caller relies on. The has-flags flip too, so the default starts reporting fields as present, and the cached size is reset on it as well.

The root cause is that the setters assume the receiver is always a fresh, private instance, and nothing enforces that. I want the failure at the point of the bad write, not later when some unrelated message looks wrong. The direct fix is a guard at the top of each setter. If this is the defaultInstance, it throws an InvalidOperationException before anything is touched. The backing field, the has-flag and memoizedSerializedSize then all stay untouched on the singleton. For every other instance the setter body stays exactly as it is. InvalidOperationException fits, because the argument is fine and it is the object's state that makes the call invalid.

I considered two other approaches. Dropping the public setters would break every caller that builds or fills a message by assigning properties. Handing out a copy from the default accessor would change what callers get back and would hide the misuse rather than report it. The reference check costs one comparison per set, keeps the API shape, and leaves reads and serialization alone. Reference equality via == is what I want here. These are classes, and unless something in the project overloads the operator for these message types, == compares identity. I should probably confirm no such overload exists.

The same pattern of unguarded setters appears in the sibling acknowledgement classes: P_STAGE_START_ACK with Stamina, StaminaLastGenTime and OrignalStageId, P_TOWER_START_ACK, and P_ARENA_START_ACK including the int EnemyArenaPoint and the string EnemyNick. Those get the identical guard so the behaviour is consistent across message types. The message-typed field setters in these classes, such as the one after EnemyNick, and any list fields still need a look to decide whether they follow the same pattern.

There are edge cases to check. Anything in the project that currently assigns to the default instance, whether on purpose or through a helper, will now throw, so I need to search for callers that fetch the default and then set fields on it. Parsing and merge paths that might write through these setters on the singleton also need checking. Also, the defaultInstance itself must be fully built before anything compares against it. If its own construction goes through these setters, the guard would throw during static initialisation. Field initialisers that write the backing fields directly are unaffected.

A test should assert that setting each property on the default instance throws InvalidOperationException. It should also check that afterwards the default's values, has-flags and serialized size are unchanged. A second test should confirm that a new, non-default instance still accepts every setter, reports the has-flag as true, and serializes with the updated value.